When several tag references share the same text, only the first one ends up with the type that the lookup finds. The others are stamped with the type the first one had before the lookup, so they stay Unknown in the UI. Separate tag objects with identical text can also be refused by the queue because an equal one is already waiting, so they are never identified. Every queued reference should receive the resolved type of its text, each distinct object should be queueable, and the completion callbacks should run only when the shared queue is empty.

In the identification loop, the first pending entry for a given text is resolved earlier in the same pass. The loop then walks the following entries with the same text and sets each one's Type to tagReference.Type. Results are only applied to the first entry further down, so at that point tagReference.Type still holds the pre-lookup value. Every duplicate therefore copies the unresolved type and is then removed from the queue with the batch, and nothing ever corrects it.

I want the duplicates to go through the same path as the first entry: add them to tagsToIdentify with the resolved type so they are applied together. Resolving the first entry appends it to tagsToIdentify, so I check whether the last element there is this same reference, using ReferenceEquals. If it is, I take its type. If the first entry was not added, for example because the lookup produced nothing for it, I fall back to tagReference.Type, which is the same value the old code copied. This reuses the existing apply step rather than moving the result assignment earlier, and it keeps the apply behaviour in one place.

Queuing has a related problem. Both enqueue paths use pendingToIdentify.Contains, which goes through Equals. If TagReference defines equality by text, which I should confirm, a second object with the same text is treated as already queued and never gets a type. The batching above already expects several same-text references in the queue, so I switch both paths to a reference-identity check. A given object still cannot be queued twice. In the callback section I write this.pendingToIdentify so the drain check clearly reads the shared field, as its comment says. I still need to confirm whether a local with that name shadows the field in that method, because if one does, this also changes behaviour.

Tests should cover three cases. Queue two distinct references with equal text, run identification, and assert that both get the looked-up type rather than Unknown. Queue the same reference twice and assert it is queued only once. Assert that the onTagsIdentifiedNotify callbacks fire only after the shared queue is empty. One more case is a text whose lookup adds nothing to tagsToIdentify, where the duplicates should keep the first entry's current type.